The label renderer no longer builds against the current configuration class. It still points at an old name for the special "print to image" printer value, and it imports a printer namespace it probably no longer needs. It should compile again and still treat image output the same way.

Right now the render setup checks whether `printerName` equals `ProjectConfig.MasoPrintToImage`. When it does, it sets `dpiX` and `dpiY` from `labelPoint` instead of the printer's dpi. The configuration class probably exposes this sentinel as `ValdalioPrintToImage` now, so I point the comparison at that name and leave the branch alone. I am not adding a second literal or a local copy, because the sentinel has to stay identical to whatever the printer list and the image path compare against. I also drop `using BradeNex.Framework.Printer;`. It seems unused here, but I still need to build the project to confirm nothing else in this file depends on it.

Other callers of the old name probably need the same rename, so I'll search the solution for them. A test should render with the image sentinel as the printer name and check that the dpi equals the label's point value. It should also render with a real printer name and check that the printer's dpi is used.